The galaxy map's user info bar is meant to behave like the station's, but its gem shop is not wired up, so using the gem entry there probably does nothing. It should open the same gem shop the station's info bar opens, so players can buy gems from the map.

The map setup builds the info bar by calling UserInfo on galaxyMap.UiContainer, then finds the UserInfoDisplayer among its children, even inactive ones. It hangs a "RoleBadge" child with a RoleBadgeIcon on it so the player's alliance role shows. The comment says this bar works "as the station's", yet the displayer's GemShop reference is never set here. Any gem button on the map bar probably has no shop to open.

The fix is to assign the same GemShop reference to user.GemShop right after the displayer is fetched, and to say in the comment that the gem shop is shared with the station. I'd rather not build a second gem shop for the map: one shop keeps state and look the same in both places. Where the station's GemShop comes from, and whether it is ready before this point, still needs a look. A test should check that the map's UserInfoDisplayer has a GemShop that is the station's own.